When a player's network instance is asked for its team name, it should give back the name that was set on that player's hovercraft. Today nothing checks that this works for a local player on a host that is both server and client. A broken reply would show the wrong team or none at all. I want this behaviour covered so it stays correct.

The only change I'm making is a new test in MultiplayerTests. The scenario it pins down is a local player on a host that is both server and client. I'll set up a HovercraftNetworkInstance on a "NetworkInstance" object and run its lifecycle by hand: SetParent, Awake, Start and OnEnable. I'll hand it a hovercraft through the "SetLocalPlayer" signal, then listen on 7777 and connect the local client scene. Then I add a NetworkIdentity and register the host object as the player for the first connection. After that, "SetTeamName" with "Red" goes to the hovercraft. A "GetTeamName" signal carrying an asker object should then produce exactly one "TeamName" string reply of "Red" on the asker's uScript_ReceiveSignalString.

The ordering matters. The local player is assigned before the instance becomes a networked player, and the team name arrives only after it has. So the test checks that the instance still forwards to, or caches from, the hovercraft it was given earlier. It should not lose track of it when the player object is registered with the server. I'm asserting the whole list of names, not just that it contains "Red", so duplicate or empty replies would also fail. The Host.Run ticks between steps let each signal settle. Host.Reset at the start keeps state from leaking in from other tests.